Two quantity bugs in the receiving screen. After entry, StockingQtyPer ends up holding the carton total instead of the per-carton stocking quantity. Separately, a manual serial entry whose quantity is typed with decimals, such as "1.0", fails or misses the immediate-save path. Both should behave correctly.

When the temporary values are committed, StockingQty takes tmpStkQty and StockingQtyPer is then set from StockingQty. The comment states the intent outright: StockingQtyPer holds the carton total. That is wrong for a "per" field. The per-carton figure is already held in tmpStkQtyPer, so I assign from that. It follows the same pattern as QuantityPer taking tmpQtyPer, and it avoids recomputing by dividing the total by Cartons, which would break when Cartons is zero. The comment has to be rewritten to match. Whatever reads StockingQtyPer later probably expects the per-carton value, but that still needs a look.

The manual-serial check runs Convert.ToInt32 on tbQty.Text. That throws on input like "1.0" or "1.5". I switch to Convert.ToDecimal compared with 1M, so "1" and "1.0" both count as one. Tests should pin down that StockingQtyPer equals tmpStkQtyPer, not the total, and that a quantity of "1.0" with manual serial takes the immediate-save path.